Messages that have no data entry but do contain fields (text and so on) lose their content when a program is compiled: they come out as the single empty-message byte, so after writing the program and reading it back they are blank. Such messages should keep all their fields through the round trip. Truly blank messages should stay as compact as they are today.

Today the message compiler writes 0x00 for any message whose DataEntryType is Unconfigured. It then skips the whole body, because the body is guarded by DataEntryType != Unconfigured. That is fine for an empty message. But a message without data entry that has fields drops all of them. UncompileMessage reads 0x00 back as a message with no body, so the content is lost. The cause is that "no data entry" and "nothing in the message" are treated as the same thing.

I'll split the two cases with message.IsBlank(). A blank message still gets 0x00 and no body. A non-blank Unconfigured message gets 0x01, the Counter type byte, and a full body: the data entry location, the scale handling and, crucially, the field count byte that Counter messages carry so every field is read back. A new type byte would be the other option, but that means new reader logic and probably device support. Reusing the Counter encoding fits what UncompileMessage already decodes. The catch is that such a message probably comes back typed as Counter, not Unconfigured, and that needs a look. Whatever data entry location an Unconfigured message holds now also gets written. Tests should pin down that a blank message compiles to the single 0x00 byte, and that a message without data entry but with several fields survives compile and uncompile with the same field count and contents.